The surprise-then-spike test expects the player's weight to be exactly 110 after eating a surprise, and again after the spike burst. If the ball picks up anything else along the way, the weight is higher, the wait never finishes and the test fails. The test should account for that extra eating and stop failing at random.

Right now the test moves the main ball onto the surprise and waits until the weight is exactly 110 and the surprise is gone. After the spike burst it asserts that the server-side weight is exactly 110u. Moving the ball across the map can probably make it eat other items, and that adds weight. The server player seems to track this in EatNum, so the expected weight is really 110 plus whatever EatNum reports. I could loosen the check to "at least 110", but that would also hide real weight bugs. Exact accounting keeps the test strict. In the wait I check that the surprise is gone first, then compare the weight against 110 + ServerMe(game).EatNum, reading it fresh each poll. I give the post-burst assertion the same offset.

This only holds if server replies are applied in order. An older answer landing after a newer one could briefly show a stale weight or count. So the network manager is changing to send one request at a time, chaining each post after the previous one, so responses are queued in the order the requests were sent. The test should pin down that, in both places, the weight equals 110 plus the number of extra items eaten.